MusicTrackInstance hardcodes the number of music layers as 5 in its per-layer volume arrays and its constructor loop. If the music system's layer count changes, these arrays will silently disagree with it. Track instances should always size themselves to the music system's actual layer count.

Right now MusicTrackInstance allocates LayerVolumes, TargetLayerVolumes and LayerFadedSpeed as float arrays of length 5. The constructor then loops i from 0 while i < 5, setting LayerVolumes and TargetLayerVolumes to 1. That literal 5 is a second copy of how many layers the music system supports. If the system grows or shrinks, a track either indexes past the end of its arrays or leaves layers unused, and nothing catches the mismatch when it compiles.

MusicSystem exposes LAYER_COUNT, so I want to use that in all four places: the three array sizes and the loop bound. A local constant in this class would still be a duplicate that can drift. The loop bound has to match the array length, or the initialization breaks on the first count change. I should still search the rest of the project for other literal 5s that mean the layer count. A test should construct an instance and check that every array's length equals MusicSystem.LAYER_COUNT and that every volume entry starts at 1.